`getLocalIPs` works, but it picks out IPv4 addresses by comparing the address family's text name to a string literal. That check is fragile and reads poorly. The method also carries needless temporaries and fully qualified type names. I want it tidied up with the same results.

Right now `getLocalIPs` resolves the host name and walks the returned addresses. It keeps an address only when `ip.AddressFamily.ToString()` equals "InterNetwork". It collects matches into a `System.Collections.Generic.List<string>`, copies that into a `localIPs` local that starts as null, and returns it. The string comparison works only because the enum's name happens to match the literal. Comparing against `AddressFamily.InterNetwork` directly is type-checked and avoids building a string for every address. The `localIPs` temporary adds nothing, so I return `ipList.ToArray()` directly and use the short `List<string>` name.

The short names need `System.Collections.Generic` and `System.Net.Sockets` to be imported in this file. I still need to check the using directives at the top. Behaviour should stay the same: on a failed lookup the empty catch swallows the exception and the method still returns an empty array. A test should check that only IPv4 addresses come back and that a failure gives an empty array.